When no workflow id above zero is passed, the workflow request query is built with no WHERE keyword. The checker and viewer mode filters begin with AND, so the SQL comes out malformed. Listing requests across all workflows should work, with the mode filters still applied.

Right now the query builder writes " WHERE C.WSM_WTM_ID = " plus the id only when workflowid is greater than zero. The mode filters that come after it all start with AND, and the comment says they depend on a WHERE already being there. With workflowid at zero or below, those AND clauses follow the LEFT JOIN on Workflow_Sequenece_Master directly, which is invalid SQL. I could make each mode filter decide between WHERE and AND. That would spread the condition over several places and be easy to get wrong when another filter is added.

Instead I will add an else branch that writes " WHERE 1 = 1 ", so a WHERE is always present and every later AND stays valid. I will also update the comment so it matches. Tests should build the query with workflowid 0 and a negative value in each mode and check that it parses and returns all workflows. With a positive id, the output should stay exactly as it is now.